The geometry `Bounds` type carries a large set of alias members that forward to its real API. Some have cryptic short names (`ilm`, `ini`, `inh`, `iml`, `imx`, `ilk`, `ill`). Others repeat the same thing under several names (`Read`, `Write`, `Default`, `GetCorner`, `SetCorner`). Drawing and puzzle code calls through these aliases, so it is hard to read and hard to search. I want the callers to use the canonical names and the redundant alias layer dropped from `Bounds`. Behaviour, serialization format and default values must stay exactly as they are.

The movable drawing element resets its bounds to `Bounds.ilm` and compares against `Bounds.ilm` in `IsDefaultAttribute`. It reads bounds with `Bounds.ini` and writes them with `Bounds.inh`. During a drag it clamps the position using `Bounds2.iml()`, `Bounds2.imx(diff)`, the `ilk`/`ill` corner refs and the `irt`/`iru` components of `Vector22`. The nearest-pivot search uses `isg()` on a vector difference, and the smoothing step uses `Vector22.isk`. Each of these forwards to a plainly named member: `Empty`, `Deserialize5`, `Serialize3`, `IsDegenerate`, `Contains`, `Min`, `Max`, `Lerp` and `LengthSquared`, plus `X`/`Y` for the components. In `Bounds` that mapping sits right next to the alias declarations. For the `Vector22` aliases I'm inferring the mapping from usage, so I still need to confirm it in that type.

The problem is not a bug but readability. Every reader has to resolve `ilm` to `Empty` in their head. Keeping both the short aliases and the English duplicates (`Default`, `Read`, `Write`, `Identity`, `Full`) just grows the public surface with no benefit. I'll switch callers to the canonical members and delete the forwarding properties and methods from `Bounds`. The other way round, making the aliases canonical and deleting the real names, makes no sense because the real names describe what the code does. I could also mark the aliases obsolete first, but every caller is in this project, so I can move them all at once.

Removing the aliases means every caller must move in the same step or the build breaks. The styled element uses `ilm`, `ini`, `inh` and `ine` for its `Shadow` bounds, and `Lerp(out, ref, ref, amount)` is the direct replacement for `ine`. The Beams area and puzzle-board code use `Read`, `Write`, `Default`, `GetCorner` and `SetCorner`. `GetCorner`/`SetCorner` become the indexer, `Area[a]`, and `Area[a] = b` still works because `Area` is a field.

There is unrelated rename work in the same files. `Rect2`'s `ikf`/`ikh` become `GetWidth`/`GetHeight`, `Size.iiq` becomes `Assign`, and `Quad.Read`/`Write` become `ReadFrom`/`WriteTo`. I'll take those along the way, since they come from the same cleanup.

I'll leave the `imo` overloads taking `Point` and four floats for now. Their `Vector22`/`Size2` sibling goes, so any caller of that form has to switch to `Assign`, and I need to search for any.

The clamp logic has to stay literally the same. It runs only when the bounds are not degenerate and the point is outside them. It pins X to `Max.X` when above and to `Min.X` when below, and does the same for Y, with strict comparisons. The nearest-pivot test still compares squared length with `radius2 > dist && dist < distMin`. A test should cover these points:
- A default movable element reports `IsDefaultAttribute` true for Bounds after reset.
- Bounds round-trip through serialize and deserialize unchanged.
- A drag outside non-empty bounds lands on the edge.
- A drag with degenerate bounds is left unclamped.
- A shadow written and read on the styled element keeps the same value.